A saved sheet configuration that never recorded which view types to place comes back looking as if it names no view types, instead of "not set". The filter then never gets filled from the document. Such configurations should read back as not set.

SheetFilterParams is a List<string> whose documented meaning is "null until set from the document". SetSheetFilterByAvailableParams fills it with the distinct ViewFamilyType names. The trouble is reading a configuration back. The serializer probably hands back an empty list for a list property that is missing from the stored data. So "not set" becomes "no view types", and any null check meant to trigger filling from the document is skipped. Every view would be filtered out. A reader normally leaves an array property null when it is absent, so I'll make the property a string[] and have SetSheetFilterByAvailableParams produce an array. I prefer this to null-versus-empty guessing in the callers, because an empty filter is a real value and should stay distinct from an unset one.

Callers still need a look. Anything using Count, Add or Remove, or passing the filter on as a List<string>, must change. Read-only LINQ such as Contains keeps working. The updated summary should say why the property is an array so nobody turns it back into a list. A test should load a stored configuration without the property and assert SheetFilterParams is null. It should then call SetSheetFilterByAvailableParams and assert it holds each view type name once. A stored empty filter should also round-trip as empty, though the exact serializer behaviour still needs a look.